No test covers what happens when a ball runs into a direction-switch cell. A ball moving straight at a switch should leave it in a different direction and keep its normalized direction of unit length. A regression in the switch behaviour would currently pass unnoticed. The wanted outcome is a test that pins this behaviour down, using the same scene setup a ball needs at start-up.

The existing skin test builds its scene inline: it creates a "Skins" object holding a PlayerSkinHolder with two skins, and a "GameField" tagged "Game Field" scaled to 5 by 8. A Ball probably looks for both of these when it starts, so any new ball test needs the same setup. Copying those lines again would let the two tests drift apart. I will move them into a small static helper that both tests call, with a comment saying it provides what a ball looks for when it starts. That keeps the skin test's behaviour unchanged.

For the new test I place a BoxCollider2D with a SwitchingDirectionCell two units above the origin. I tag it "Swith Direction" because that spelling is probably the tag the game code compares against, and I put it on the "Hitable" layer. I then make a small ball moving up at speed 12 and step 0.2 seconds, which should carry it into the cell. The test asserts that moveDirection is no longer Vector3.up and that its length is 1 to three decimal places. That catches both "nothing happened" and a switch that returns an unnormalized or zero vector. I don't assert the exact new direction, since the cell may choose it at random.